At 57600 baud, which both serial panels offer, the plain and native serial clients do not reliably read a meter's reply whole. Only the Modbus client is covered at that rate. All three serial clients should return the full reply at 57600.

Today, when a link opens, the code looks up the port's baud rate in CBasic.ByteToByteTimeout. If the rate is missing, TryGetValue writes 0 into byteTimeout and overwrites the field's initial 100. ControlInit then leaves it at 0. 57600 is missing from that gap table. The Modbus client gets away with this because it stops reading once the reply's checks arrive. The other clients probably depend on the inter-byte gap, so with a zero gap they likely cut the reply short.

I plan to add a 57600 entry to the table itself rather than special-case a zero result at the call site. I will set its value in line with the neighbouring rates, which I still need to check. The explanatory comment then needs an example rate that is still absent, such as 56000. The existing 57600 test becomes a theory over SerialClient, SerialClientNative and SerialClient_Modbus. It should pin down that each one reads the reply whole at this rate.